When a store pack is bought, the items it unlocks correctly show the "new" badge. But once the player uses one of them and moves on, the badge comes back on every later list refresh. The badge should appear once, on the refresh where the item becomes unlocked. After the player has used the item it should stay cleared, so the badge keeps its meaning.

In `ScrollContainer`, the branch where `GetScrollItemLockState` is true and `enableAll` is set does two things. It sets the item's `CurState` to `Normal` and calls `SetIsNewSign(key, true)`, and it does this on every pass. Selecting the item presumably clears the new sign elsewhere. The next `ResetItemState`, though, lands in this branch again and turns the sign back on. I could track "already announced" keys in a separate set. A simpler option is to use the state the item already carries. If `CurState` is still `Locked` or `GetFree` when this branch runs, this refresh is the one that unlocks the item, so only then do I raise the sign. Later refreshes see `Normal` or `New` and leave the sign alone. `CurState` is still set to `Normal` unconditionally, as before.

The test should take a locked, free-to-get item with zero cost and refresh it once while it is locked. It then marks the pack's IAP as purchased and refreshes, and expects `State.New`. Next it selects the item, refreshes, selects a different key of the same type and refreshes again. It asserts `State.Normal` and that `IsNewSign` is false for that key.